If the player drops the gun or dies while still holding fire or aim, the weapon state outlives the gun. Automatic fire can keep counting shots, and the camera stays zoomed with aiming still flagged. Losing the gun should end firing and aiming just as releasing those buttons does. The player's speed and weapon-in-use state should also stay consistent when one action ends while another is still active.

When the gun is dropped or the player dies, the code sets `gunShootingScript.gettingDestroyed = true` and clears `hasGun`, but touches no firing or aiming state. `isShooting`, `isAiming`, the automatic-shooting coroutine and the zoomed field of view stay as they were, because they are only reset on button release. So I call `Shooting(false, true)` and `Aiming(false, true)` in both places, right after flagging the gun. That sends the teardown through the same paths a release uses, rather than copying their resets into two new spots. I still need to check what the second argument means in each method. Two paths now end these states, so the stop paths must not undo each other. Ending the aim currently forces `isUsingWeapon` to false even while firing continues, so it should take `isShooting` instead. Ending fire resets `currSpeed` to `defaulSpeed` unconditionally, which probably undoes the reload slowdown, so I guard it with `!isReloading`. The destroy coroutine also gets an explicit `yield break` after destroying the instance.

The tests should cover two cases. Aim, drop while aiming, then check that the field of view is back to 60 and `isAiming` is false. Fire, drop while firing, then check that `shotsFiredNum` stops changing over the following frames and `isShooting` is false.